Several managed record classes, ManagedCfgHuntGroup among them, use meaningless parameter names like A_0 and A_1 in constructors and overrides such as Dispose and IsKeyField. This makes the code hard to read and makes IntelliSense unhelpful. Callers and reviewers should see descriptive names (system, huntGroup, disposing, fieldName) that say what each argument is. Behaviour must stay the same.

In ManagedCfgHuntGroup the constructor takes A_0 as the owning ManagedCfgSystem and A_1 as the CfgHuntGroup pointer. It passes both to the base constructor, stores the pointer in _cfgHuntGroup and, when the pointer is not null, fills empty SIP identity fields such as SIPName. Dispose(bool A_0) is the standard disposing flag. IsKeyField(string A_0) returns true only for an exact "Name". The names say nothing about what the arguments mean. Sibling classes (ManagedChannel, ManagedSIPChannel, the T1/E1 R2 base, the short-code record) have the same A_0 pattern in GetFieldInfo and IsKeyField, so I am renaming there too: fieldName for the string argument, disposing for the Dispose flag, and system and huntGroup for the constructor.

This is a rename only. I am not touching logic such as the null guard, the SIPName empty check or the case-sensitive comparisons. Overrides bind by signature, not by parameter name, so the base classes do not need to change. One thing to check: any caller that uses named arguments (A_0:) would fail to compile, so I need to search for that. XML doc param tags that reference A_0 must be updated as well, as in the short-code record. A useful test is a build with no errors, plus existing tests that IsKeyField still returns true for "Name" and false for other strings, and that construction with a null pointer still skips the SIP defaults.